The map tests only cover the first two pages of the level map, and they never look at the training/timed button that the farm screen shows once the tutorial ends. The map needs to page correctly past level 12. A page from 13 to 18 should show saved progress, meaning the highest opened level gets a title, later levels read "Locked", and earned stars appear. The timed button should stay hidden during the tutorial and appear with the other map controls after it. Without this coverage, regressions in later pages and in that button go unnoticed.

Today the paging test loads the map, presses right once, checks that stage 7 is current and that level 7 is shown while level 1 is not, then presses left back to stage 1. The scene builder in the test harness only creates twelve level buttons, so a third page could never be exercised. Because the builder is moving to sixty buttons, I want the test to walk one page further and check real content, not only visibility.

I seed progress before loading the map: "lvlO" set to 13 as the highest opened level and "lvl13" set to 3 as its stars. After a second right press, the page should show 13 through 18 and hide 12 and 19. "Title13" should read "Level 13", "Title14" should read "Locked", and "Star13_2" should be active. Since the test now pages right twice, it needs an extra left press before the existing two, so it still ends on stage 1. The star object name is my assumption about how the map names per-level stars, and I still need to check it against the farm manager code.

For the tutorial test, the harness now wires face.trainingBut to the timed button instead of a separate "Training" object. I extend the hidden-during-tutorial assertion and the shown-after-tutorial assertion to include "Timed". That pins down that the tutorial face hides it and that finishing the tutorial reveals it along with Back and the arrows.